Once the shift-close path has committed, it copies the saved session and its summary into locals called s1 and s3. The rest of the method reads through those names to build the audit record and the result message. The names give no hint of what each one holds. The numbering also skips 2, which makes it look as if something is missing, so a reader has to trace back to find out which object is which. The method should read clearly, with descriptive names, and its behaviour, audit payload and user-facing message should stay exactly the same.

After the close succeeds, the method takes session! and summary! into s1 and s3. The preceding comment explains that every failure path has already returned, so both are set. Those two locals then feed the anonymous object passed to AuditService.Log under "SessionClose". Per-shift totals such as TotalCashSales, TotalExpenses, DrawerFloat and Difference come from s1. The purchase, supplier, old-debt and drawer-adjustment totals come from s3. Finally, s1.Difference drives the Arabic diffStatus text: a match when it is zero, a surplus when it is positive, otherwise a shortfall using Math.Abs.

Nothing here is broken. The trouble is readability. With s1 and s3 it is easy to pull a total from the wrong object, and the missing s2 invites someone to go looking for it. I'll rename them savedSession and savedSummary, which says what they are: the objects as saved during the close. I could drop the locals and use session! and summary! at each use instead, but that scatters null-forgiving operators across a dozen lines. Keeping one assertion point next to the comment that justifies it is cleaner.

This is a pure rename. The audit property names, the object each value comes from, the try/catch that swallows audit errors after commit, and the message strings must all stay as they are. The risk to watch is a slip during the rename that swaps which object a field is read from. So I'll check that the five purchase- and supplier-related totals still come from the summary and everything else apart from UserId, which comes from targetUserId, still comes from the session. The same cleanup is happening elsewhere. In TreasuryService the summary local s2 becomes summary. RecurringExpenseService renames now0, posted0 and due2, and DocumentEditPlanner renames before_, out_ and inn. Those are independent renames within their own files, and nothing outside this method refers to these locals.

Existing tests for closing a session should pass unchanged, and a test is worth keeping or adding to pin the behaviour down. It should assert the returned message for a zero, a positive and a negative Difference; for example, 25 should give a surplus of 25.00 and -12.5 a shortfall of 12.50. Ideally it should also assert that the logged audit payload still carries the summary-sourced totals alongside the session fields.